The treasure chest flow has no test. Once the treasure hunter building is unlocked, chests and keys appear on the board, and a player can open a chest either by spending a key or, with no key, by watching a rewarded video. Nothing today checks that a key is used up, that the chest leaves the board, that resources go up, that the game returns to play, or that the no-key path shows the right panel and still pays out. A regression here would cost players rewards without anyone noticing, so both paths need a test that fails if either breaks.

The tests in this class build a board with Pole, tap cells with Tap, and check static state on DATAPole, as the tool-strength test before this one does with itemKosaStrenght and itemLopataStrenght. Nothing covers the chest window, SundukControl_P. To reach it I have to set up the board the way SundukLogic_P probably would. I set buildAccess with slot 6 turned on so the treasure hunter counts as built, and I give SundukKeyP thresholds so that three chests and three keys fall among the first 36 cells. The window sizes its icon array for 10 entries, but there are 17 prize resources, so I fill iconRes and textRes with 17 GameObjects carrying TextMesh components. Without that, showing a prize would probably index past the end.

Checking "got a prize" field by field would be brittle, since the reward is random. Instead I add a small Wealth property that uses reflection to add up every static int field on DATAPole whose name starts with "res", leaving out the resCount fields, which are counters and not holdings. Any prize then shows up as a strict increase. This does assume prizes only ever add to those fields. A prize that only gave a non-res item would make the check fail, and I would need to revisit it then.

The key path runs like this. Tap cell 5 to pick up a key and assert totalKey is 1. Tap cell 4, keep the returned chest, and assert the window mode is SundukMode. Then press the open button and the take-treasure button and wait 0.5. Afterwards the key count is 0, the chest object is gone (compared with == null, because Unity overloads that operator), Wealth has gone up, and the window mode is back to GameMode.

The no-key path taps the same cell again, which probably now holds the next chest. Opening it should show keyLog and keep priseLog hidden. Pressing the video button and waiting 1 should switch to priseLog. Taking the treasure should raise Wealth again. I finish by asserting Engine.Errors is empty, so any exception logged along either path also fails the test.